Whether a page reads the archive database or the live one is currently stored in a single application-wide setting. When one user opens a report against the archive, other users' concurrent requests can end up querying the wrong database, or get flipped back to live. The choice must apply only to the request that made it.

Right now, in Page_Load, ADataLog copies the DBType query-string value into ConfigurationManager.AppSettings. If the value is "1" and Check_SQLConnection fails, it writes "0" back and sends the user to NoArchiveDB.aspx. btnUnload_Click also resets the setting to "0". AppSettings is one collection shared by the whole AppDomain, so every user and thread sees the same value. One user's "1" can leak into another user's request, and a login or master page that writes "0" can switch an archive viewer back to live partway through. The cause is the global store. The fix is to keep the value per request in Context.Items["DBType"].

Session would keep the value across requests, but that brings back the stale-value problem between tabs. Since every page already sets DBType on each load, per-request storage is enough. The same swap has to happen in ReportBuilder, DataLog, MKT, ManageDataLog and the pages that force "0". The data layer probably still reads AppSettings, so iERP_DataLayer and its connection selection need to be changed to read HttpContext.Current.Items, treating a missing value as "0". One side effect: setting "0" in btnUnload_Click now only touches that postback, which is harmless. A test should run two concurrent requests with different DBType values and check that each one uses its own connection.